Printing a credit note shows the wrong data. The report takes its header, VAT analysis and lines from whichever invoice happens to share the credit note's id, not from the credit note itself. The printout should show the credit note's own details and lines.

In loadInvoiceReport the form builds a DBInvoice with InvoiceId set to _invoice.InvoiceReturnId, then calls getInvoiceDetails and getVATAnalysis on it. It also loads the lines through DBInvoiceItem with the same id. So the report queries the invoice tables with a credit-note key. It prints either nothing or an unrelated invoice that happens to share the number. The customer aging part is built from txtCustomerId and _invoice.InvoiceDate, not from that id, so it is not affected. I could instead use the note's RefInvoiceId with DBInvoice, but that would print the credited invoice, not the note.

The right fix is to read through DBInvoiceReturn (keyed by InvoiceReturnId) and DBInvoiceReturnItem. I still need to check that DBInvoiceReturn offers getInvoiceDetails and getVATAnalysis returning columns that match RptInvoiceDefault.rdlc, and that the item table's columns fit the report's dataset. The PrintingEngine import is probably for a printing helper the form uses. A test should give a credit note the same id as an invoice with different lines, and check that the report data holds the credit note's lines and totals.